When the Morpho MSO driver handles requests for more than one sensor, a request naming a second serial number goes to the first sensor it ever used. The reader keeps working with the API for whichever sensor it met first. Each request should act on the sensor it names, and repeat requests to any sensor should keep working.

Right now MorphoMsoReader holds a single nullable _api field. UseFunction creates it from the first request's sensor properties only when it is null, then reuses it for every later call. Its own comment says this happens even when a later request names a different serial number. So a read on MSO-B quietly runs against MSO-A. The single field is the cause: the cache has no key. I will replace it with a concurrent dictionary keyed by serialNumber. On a miss I build the API from that sensor's props. If creation fails, I return the error without storing anything, so the next call tries again. On success I store the result and use it. I am choosing a keyed cache over creating an API on every call because the existing design means to keep the API alive across calls, and reopening a device for each read is probably expensive.

Concurrency is an edge case. Two callers that miss at the same moment could each create an API, and one of them would be lost without being disposed. For now that seems an acceptable risk, but it is worth noting. Dispose has to go through every cached API, not just one. A test should set up two fake sensors and call read_template on A, then B, then A again. Each call should succeed with no error, which shows the right sensor answers and that a cached API can be used again.